The instanceId field in this Thrift struct (alongside count and currencyType) is a 32-bit int. Instance identifiers can exceed the 32-bit range, so values get truncated or can't be represented. It needs to carry 64-bit values across serialization and deserialization.

Right now the struct stores _instanceId as an int, exposes InstanceId as int, reads field 3 only when its wire type is TType.I32 via ReadI32, and writes it as an I32 field with WriteI32. Any identifier above the 32-bit range can't be held, and a peer sending field 3 as I64 hits the type check and gets skipped. So the value silently stays unset on read, with __isset.instanceId never flipped. I'm widening the backing field and property to long and switching both read and write paths to I64 for field id 3. Field id and name stay the same, so only the wire type changes.

Keeping I32 and adding a separate 64-bit field would leave two sources of truth. But this is a wire-format change. Readers still expecting I32 will now skip field 3, so the IDL and every other generated client probably need the same update, which still needs a look. Callers assigning InstanceId to an int will no longer compile and must be checked. A test should round-trip a value above int.MaxValue and confirm it comes back intact with the isset flag set.